The domain lookup classes, RegraAcessoColuna among them, build their shared static dictionary on first use with no synchronization. Concurrent first calls can race, and a caller may read a table that is still being filled. The first build should be thread-safe, so every caller sees the same complete table.

Right now RegraAcessoColuna.GetValues checks whether domainValues is null, assigns a new Dictionary to the static field, and only then adds the entries. The field gets published before it is filled. A second thread arriving during the build sees a non-null but partial dictionary and returns it. It can also race into the null check and build its own copy. Dictionary is not safe for concurrent writes, and its own summary admits there is no lock on the first build.

I'll add a private static readonly lock object and wrap the null check and fill in a lock on it. Then the method returns domainValues. Double-checked locking or Lazy<T> would avoid the cost of taking the lock on every call. But these are small lookups, and a plain lock keeps the existing assign-then-add shape correct with the least disruption. The same pattern goes into each sibling domain class, and the summary comment needs updating. A test should call GetValues from many threads at once and assert that every caller gets the same instance, with every entry present, including "3" → "Visualizar".